When a screen opens its external data screen (the extra page for custom fields marked as external), the parent screen gets no notice. It also cannot wire its choose-from-list behaviour onto the text boxes on that page, so those fields lose their lookups. Derived screens should also be able to set the OK caption directly. Parent screens need to react to the external page and keep their lookups working there.

Today ScreenBase has lifecycle hooks such as OnScreenDeactivate, but nothing fires on the parent when its external data screen activates. The external screen holds a ParentScreen reference and wants to call ParentScreen.AddCflEvents for each lookup text box. That method is protected virtual, and C# does not let a derived class reach a protected member through a base-typed reference to another instance. So I make it protected internal. That assumes the external screen is in the same assembly as ScreenBase, and I still need to confirm that. Making it public would expose more than needed. I also add OnExternalScreenActivate(ScreenBase externalScreen) as a public virtual no-op. Screens that don't override it keep their current behaviour, and overriding screens receive the external screen instance to work with.

I change myOKCaption from private to protected so subclasses can set the caption field without overriding the OKCaption getter. The foreach variable in the external-field check becomes @field. That is only a verbatim identifier, with the same meaning and no change in behaviour. The external screen's OnScreenActivate probably needs to call the new hook guarded by its null ParentScreen check, and I should check that. A test should show that activating the external screen calls the parent hook once with that screen, that CFL events get attached to its text boxes, and that a screen without overrides is unaffected.